When an upload or business operation fails, the error message sent back to the client contains the whole exception text. That includes the exception type, inner exceptions and the stack trace. Mobile and front-end callers end up showing or storing a long technical dump where a short, readable failure reason belongs. The caller should receive only the exception's message. The full details should still go to the server log, across all the BLL upload and stock services.

Each of these catch blocks does two things. It logs the exception through Log.WriteLog, passing the owning type and the exception, and then it sets the result's error field (errmessage, errMsg or sErrCodeMsg) to e.ToString(). ToString produces the type name, the message, any inner exception chain and the stack trace. That is why callers get the full dump. The surrounding comments even describe it as "the full exception text". The fix is to assign e.Message and leave the Log.WriteLog call as it is, so diagnostics probably still land in the log. The boolean result fields and returned error codes, such as boolReturn staying false or 4004 in the food BLL, keep their current behaviour.

I am changing only the text assigned to the field, rather than mapping exceptions to friendly codes, because the handlers already carry codes where they need them. Mapping would mean reworking every service. One edge case is an exception whose Message is empty or generic, such as a wrapper exception whose real cause sits in InnerException. That caller now sees less than before, but the log keeps the detail. The pattern repeats across many namespaces (SOLNERIA, ZY, ZM, ELNELIX, V6YY, BRATERA, ZD, Command, Food), so every catch block needs the same edit. The comments that describe the returned text have to change with it. A test should force an exception and check two things: the result's error field equals the exception's Message, and it contains no stack-trace text.